The client test classes each build their own DraraRixApi pointed at the in-process test server, and most then copy the owner's token onto it. The same construction line, base address included, is repeated in a private helper or inline in nearly every test class. The fixture should offer one way to get a client that is not signed in and one way to get a client signed in as the school owner. Every test class should use these, so the base address and wiring live in a single place and new tests stay short.

Right now each test class in the client suite news up a DraraRixApi over an ApiClient wrapping an HttpClient that uses the ServerFixture as its handler, with a BaseAddress of 127.0.0.1:8100. The classes that want the owner then set Http.Token from server.SchoolAsync().Token. CounterAndSettingsNamesTests and SupportAndAttendanceNamesTests each carry a private ApiAsync for this, StaffNamesTests has the same helper under the name OfficeAsync, and others such as SettingsNamesTests and FamilyNamesTests inline it. The duplication has no reason behind it. It just means the base address and the disposeHandler false flag have to agree in many places.

I could move the private helper into a shared base class. But the tests already receive ServerFixture through the collection, and the fixture already has AsOwnerAsync for raw requests, so the fixture is the natural home. I'll add two members to it. Api() returns the unsigned client. OwnerApiAsync() calls Api(), awaits SchoolAsync() and sets the token, the same steps the helpers take today. I need both because some tests sign in themselves: a family user in FamilyNamesTests, or SignInAsync with a device name in SignInTests, StudentsNamesTests, FeeDeskNamesTests and TransportAndTimetableTests. Those still call server.SchoolAsync() first where they do now, and then take server.Api(). Any other test that builds the client by hand probably needs the same swap and still needs a look.

Behaviour should stay the same. Each call still makes a fresh client, so tests don't share token state. Passing false for disposeHandler keeps the shared fixture alive across clients. No new test is needed. The existing tests passing unchanged is the check, especially the owner-token ones, which depend on SchoolAsync returning the owner's token.